Two faults show up in the Android path renderer and its sibling renderers. A Polygon or Polyline shape whose Visibility is not Visible still gets drawn. A PolyLineSegment with no points crashes rendering, because an out-of-range index is read. Hidden shapes should draw nothing, and empty segments should be tolerated rather than throw.

In the polyline-segment renderer, the last point is stored in _lastSegmentPoint by reading Points[count - 1]. When the point list is empty, that index is -1 and the read throws. The existing comment already says so. I'll guard the assignment with count > 0. An empty segment then leaves _lastSegmentPoint as it was, which keeps the previous segment's end point as the current position. I won't reset it or fabricate a point. For RenderPolygon and RenderPolyline, the early return only checks for null or empty Points. It never consults Visibility, so a collapsed or hidden shape is still stroked and filled. I'll add Visibility != Visibility.Visible to that early-return condition.

The companion Skia renderer has the same two problems and gets the same fixes. Other renderers probably need a look too. Tests should render a hidden Polygon and a hidden Polyline and assert that nothing is drawn. They should also render a path containing an empty PolyLineSegment followed by another segment, and assert that nothing throws and the following segment continues from the prior point.